In the method that creates an object from a URL or local file, the code produces analyzer noise. It keeps an out variable named `localUri` that nothing reads, and it declares `filePath` ahead of the call that fills it. This is a tidy-up only: the code should read cleanly and behave exactly as it does now.

Right now the method calls `_fileHelper.TryGetUrl`. If that fails, it calls `TryGetLocalPath` and captures the result in `localUri`, but then hands the original `file` to `CreateFromFile`, so `localUri` is never read. I can turn that into a discard and keep the call, since its boolean result still decides the branch. Dropping the variable changes nothing else.

Further down, `filePath` starts as `default(string)` and is then passed as an out argument to `TryToSaveTemporary`. An inline `out var` declaration does the same job more simply. The exception message still uses `filePath`. With either form, that message shows whatever value `TryToSaveTemporary` assigned to the out parameter on failure, so the message is unaffected. The finally block that deletes the temporary file presumably uses `filePath` too, and an inline out variable is still in scope there. No new tests are needed, but the existing tests for both the local-path branch and the download branch should still pass.